A store entry's reported download size is wrong whenever the store gives the file size in megabytes. The code always treats Size as kilobytes, so a 2 MB plugin shows up as about 2 KB. The size in bytes should respect the unit the store reports.

Right now SizeBytes multiplies res.File.Size by 1024, rounds up, and casts to int, then to long. The doc comment even states that SizeUnit is not read. That means a resource whose SizeUnit is "MB" is undercounted by a factor of 1024. The fix is to choose the multiplier from SizeUnit: 1024 * 1024 when the unit is "MB", and 1024 otherwise. I'll keep the Math.Ceiling rounding and the int cast, so decimal-to-int still throws OverflowException once the product passes int.MaxValue. That becomes easier to hit with MB values, since anything past roughly 2048 MB will overflow. Any other unit string still falls back to KB. I should also check whether the store sends other units, such as "GB" or lowercase forms.

I'll update the doc comment so it describes the MB case and the KB examples. A test should pin that 1.5 KB gives 1536, that 0.3 KB gives 308, and that an "MB" value like 2 gives 2097152.